In the printed 24-hour dashboard report, the "Read IO Eliminated %" and "Fragments Prevented" charts don't get their own Y-axis number format. Instead, the format meant for each of them is applied to the Read IO Eliminated count chart. That chart also ends up with the wrong format. Each chart in the report should show its Y axis in the format suited to its own data type.

In the report-building code, each 24-hour chart is set up the same way. A new DashBoard24HourChartControl is created, its chartControl.DisplayFormatY is set from GetYFormater for the matching Dashboard24HrDataType, and the control is passed to PrintHelper.GenerateBitmapForReport2. Two of these blocks look like copy-paste slips. The ReadIOElimPct block sets the format on cntlReadIOElimCount, using the ReadIOElimCount type. The FragsPrevented block sets it on cntlReadIOElimCount again, using IOTimeSaved. So cntlReadIOElimPct and cntlFragsPrevented are rendered with whatever default format the control has. Meanwhile cntlReadIOElimCount's format is overwritten twice. If its bitmap has already been generated before these lines run, the overwrite probably has no visible effect, but that ordering needs a check.

The fix is to point each assignment at its own control and its own data type: ReadIOElimPct for the percent chart and FragsPreventedByIW for the fragments chart. That matches the data series already passed to GetDataSeris in each block. I should also check that GetYFormater returns a sensible format for FragsPreventedByIW, and scan the rest of the method for similar mix-ups. A test, or a manual check of a generated report, should confirm that the percent chart and the fragments chart show their own Y-axis formats.